The UPI controllers are cluttered with step-by-step narration comments like "1. API endpoint", "3. Sign XML" and "5. Validate response". They repeat what the next line already says, and the numbering has drifted from the real order of operations. In the OBTERO controller's QR generation and transaction status actions, these comments make the code harder to read and will go stale as the handlers change. Please remove the redundant narration so each handler reads as plain code. Keep comments that add meaning, and leave behaviour, logging and responses exactly as they are.

In this controller both actions are padded with numbered step comments. The QR generation handler has "1. API endpoint", "2. Deserialize request body", "3. Sign XML", "4. Call OBTERO API (XML)" and "5. Validate response". The transaction status handler has its own numbered sequence. Most sit directly above a line that already says the same thing: reading the BankUri header, calling ReqGenerateQrSigner.CreateSignedXml or OBTEROXmlAutoSignIn.CreateSignedXml, calling ApiClient.PostJsonXMLNew or PostJsonAsyncXml. In the status handler, "3. Prepare paths" sits above a null check on model that returns BadRequest, so the numbering no longer matches what the code does. That mismatch is the real problem, because a reader trusting the comment gets misled.

I'm removing only the numbered narration. I'm keeping the short "// Request XML" markers above the TransactionLogger calls, since they separate logging from the surrounding steps and aren't part of the stale sequence. I could renumber the steps to fit the current flow, but that just sets up the same drift for next time. Method names and log messages such as "OBTERO QR GENERATION REQ" already describe each stage. The same cleanup probably belongs in the JIO and Kotak controllers and in the places that use check-mark emoji comments, so the style stays consistent across the UPI code. I'll go through those too, but I need to check each file on its own rather than assume they match.

Nothing executable should change. That includes the placeholder password string, the null-response branch, the BadRequest("Invalid JSON payload") return and the order of awaits. Because only comments are touched, there's no new behaviour to test. The check is that the project still compiles, and that the existing request and response logging for QR generation and transaction status produce the same output as before.